In the settings page, the code that saves and reads the database connection string stores the appsettings file path in a local variable called `dll`. The name suggests an assembly path, not a JSON settings file. That misleads anyone reading or changing the save and test logic. The variable should be renamed to say what it actually holds. Behavior must stay exactly the same.

In ConfiguracionPage there are two methods that call GetAppSettingsPath(). One saves the connection string and the other reads it back for testing. Both store the result in a local named `dll` and pass it to File.ReadAllText, and the save method also passes it to File.WriteAllText. The value is the path of the JSON settings file, so the name points a reader at the wrong kind of file. That matters in code that rewrites the whole file.

I'll rename it to `settingsPath` in both methods. I considered inlining the GetAppSettingsPath() calls instead. I rejected that because the save method uses the path twice, and one named variable keeps the read and the write pointed at the same file. Nothing else changes: the null-parse fallback to an empty JsonObject stays, as do the indented rewrite, the messages and the catch handling. Related pages are getting the same kind of naming cleanup at the same time, with `resume` becoming `summary` and `EmptyAsDash` becoming `EmptyAsNotRegistered`. No new test is needed. It is enough that the build passes, and ideally a round-trip of save then read still returns the trimmed connection string.